The rendering helpers work, but they are hard to read and maintain. Several helper methods carry a meaningless "2" suffix, and the public path-drawing method is exposed to callers as `DrawPath2` instead of plain `DrawPath`. Some locals have placeholder names like `ptr1`, `bitmap1` and `r2` that say nothing about what they hold. I want the names to describe what each thing is, and the public method to be called `DrawPath`. Measuring text, building rounded paths, drawing shadows and filling paths must behave exactly as they do now.

Today `MeasureTextWithDc` gets a screen device context into `ptr1`, wraps it in a `Graphics`, sets the pixel offset mode and calls `MeasureString2`. Its finally block disposes the graphics and releases the DC when `HandlesDiffer(ptr1, IntPtr.Zero)` is true. The rounded-path builder ends with `CloseFigure2`. The shadow-drawing method renders into `bitmap1`, draws that image at an inflated and offset rectangle, and then calls `DrawPath2`. In `ShadowRenderer.RenderShadow`, `ComputeBounds` hands back the path's bounds as `r2`, which feed the translation matrix, and the fill goes through `FillPath2`. All of this works. The names are the only problem: the "2" suffixes suggest a second variant that isn't there, and `ptr1`, `bitmap1` and `r2` hide what the values mean.

So this is a rename and nothing more. The locals become `hdc`, `shadow` and `pathBounds`. The helpers drop their suffix and become `MeasureString`, `CloseFigure`, `FillPath` and `DrawPath`. Every call site in the file moves with them: the text measurement, the rounded-path construction, both places that draw a path (the shadowed draw and the plain rounded draw), and the fill inside `RenderShadow`. I could leave the thin one-line wrappers alone and only fix the locals, but the suffix is the most misleading part, so it should go. I'm not merging or inlining the wrappers. Keeping their shape means the change can't alter behaviour.

I need to check that the new names don't collide. `MeasureString`, `CloseFigure` and `FillPath` are also instance methods on `Graphics` and `GraphicsPath`. Inside the helpers those calls go through an explicit cast, `((Graphics)graphics).MeasureString(...)`, `((GraphicsPath)path).CloseFigure()` and `((Graphics)graphics).FillPath(...)`. They bind to the framework instance methods and not back to the static helper, so there is no accidental recursion. `FillPath` lives in the nested `ShadowRenderer` class, and `RenderShadow` calls it unqualified, so it resolves there. I still want to search the rest of the class for any existing static `DrawPath`, `MeasureString`, `FillPath` or `CloseFigure` with a compatible signature. One could make overload resolution ambiguous, or quietly pick a different method. `DrawPath` has optional `brush` and `penWrapper` parameters, so it is the most likely to clash.

`DrawPath2` is public, so renaming it breaks any caller outside this file. Nothing else changes alongside this file, so I have to search the project for other uses of `DrawPath2`. If external consumers exist, I need to decide whether a forwarding alias is worth keeping for a while. The other renamed helpers are internal, so at most they affect code in the same assembly, and that should be checked too.

None of the edge cases change, and that is the point. The DC is still released only when it is non-zero. The graphics and path are still disposed in finally blocks, so a failure during measuring or drawing still cleans up. `RenderShadow` still returns the empty bitmap early when the colour's alpha is zero. The shadow bitmap is still disposed after it is drawn. I'll compare the finally blocks with care, because renaming a variable in the acquire step but not in the release step is the classic way a refactor like this leaks a handle.

For tests, the build succeeding is the first check. After that I want tests that pin down behaviour. Measuring a fixed string with a fixed font and layout area should return the same size as before. A rounded path should come out closed with the same point count. Drawing a shadowed rounded rectangle onto a known bitmap should produce identical pixels. `RenderShadow` with a transparent colour should still return a blank bitmap of the computed size. A test that calls `DrawPath` by name through the public surface would also catch any caller left behind.